When an uploaded audio file is registered in the in-house workflow, its starting work status is written as a bare number. That hides what the status means and can drift from the status values defined elsewhere in the project. Newly uploaded files should be recorded as ready for the MLS stage, and that should be stated plainly using the project's shared workflow status definition, not a magic number. Then the routing of new jobs stays correct and readable if status codes are ever renumbered.

Right now, when a file is registered, the code looks up the matching ClsUploadBuffer entry by TaskID. It builds an InhouseWorkFlow with hospital, date, file name, duration, folder and client number. Every stage counter and accuracy field is zeroed, every stage date is today, Status is 1, and WorkStatus is the literal 1. That 1 is meant as "ready for MLS", but the code doesn't say so. If the status numbering elsewhere ever changes, new files would quietly start in the wrong stage.

ClsConstClass already holds shared state such as LstUploadBuffer. It is the natural home for status codes, and it probably already defines ReadyFor_MLS, so I'll use ClsConstClass.ReadyFor_MLS for WorkStatus. I still need to confirm that the constant exists and that its type fits WorkStatus without a cast. I also need to check whether its value is 1. If it is, behaviour is unchanged and this is only about clarity. If not, files already in the database at 1 would sit in a different state than new ones, and that needs a decision.

I'm leaving Status = 1 and the other zeroed fields alone. Status looks like a separate active/inactive flag, not a workflow stage. Other places that compare WorkStatus to raw numbers probably exist and could move to the named constants later, but that's outside this task. Nothing else has to change here. A test should register an upload and assert that the stored WorkStatus equals ClsConstClass.ReadyFor_MLS. It should also assert that the file then appears in whatever query lists work ready for MLS.